When a property is declared as ICollection<T> itself, [ValidateObject] does not treat it as a collection, so its items are not validated one by one. A collection that holds a null item throws instead of failing validation. Both cases should give ordinary validation results.

Right now IsValid finds collection properties by calling GetInterface("ICollection`1") on the declared property type. For List<T> or an array that works. But if the property is declared as ICollection<T>, GetInterface only looks at the interfaces that type inherits, not at the type itself. It returns null, and the value falls through to ValidateObject as if it were a single object. So I check first whether the declared type is an interface whose generic definition is ICollection<>, and if so I use the type directly. Otherwise I keep the GetInterface lookup. I keep detection based on the declared type, as the comment says, rather than switching to the runtime value.

In the item loop, each item is passed to a new ValidationContext. That probably throws when the item is null. Before building the context I return a ValidationResult saying the field cannot contain a null item, using DisplayName. Tests should cover two cases: an ICollection<T> property with an invalid item fails, and a list holding null fails with that message instead of throwing.